The section-spawning and player-movement code carries throwaway locals that are assigned once, or overwritten, and then only passed along: a zeroed position placeholder, an interpolated-position temp, and a target position that gets overwritten. They add noise to already dense code. Remove them without changing behaviour.

In ProceduralGenerator, `pos` is set to Vector3.zero near the top and not read until the end. There it is overwritten with the scaled offset, `Vector3.Scale(new Vector3(xVar, yVar, xPos + yPos), SectionLenght)`, and then copied straight into `trans.localPosition`. The early zero value is never used. Assigning the scaled vector directly to `trans.localPosition` gives the same result and removes a variable that suggests state where there is none. The order stays the same: the local position is set before `SetParent(transform)`, so the world pose that reparenting keeps is unchanged.

PlayerController has the same pattern. `lerpedPos` only feeds `transform.position`. `targetPosition` is set from NextBase, is probably unused on the path where no obstacle is hit (worth a quick check), and on a hit is overwritten with `hit.point` before being copied into `currTargetPos`. Writing the Slerp result and `hit.point` directly keeps the behaviour. There is no logic to test; the check is that spawned section offsets and the player's movement stay the same.